The private helper that pads date parts to two digits has an unclear two-letter name, so the timestamp-building code that calls it is hard to read. It should get a descriptive name that matches the Portuguese naming used in the project. Behaviour must stay exactly the same.

The timestamp method builds a yyyyMMddHHmmss string from local time by concatenating dt.Year with five calls to a private static helper named xx. That helper takes an int and prefixes "0" when the value is below 10, so 7 becomes "07". The name xx says nothing about this, and a reader has to jump to its body to understand the return expression. I am renaming it to DoisDigitos, which states what it does and fits the namespace and project naming, which look Portuguese. I am not changing the padding logic or switching to a format string, because the goal is readability with no change in output.

Because the helper is private, only this class can call it. The five calls in the timestamp expression are the ones I know about, but I still need to search the class for any other xx calls so nothing is left unresolved. Nothing outside the class needs to change. A test should check that the example instant 2024-03-05 09:07:02 still gives "20240305090702", that single-digit values are padded, and that values of 10 or more are not.